Saving the video-server licence to a file and copying it to the clipboard are unreliable. If the user's Documents folder does not exist yet, the save is refused. If opening the file manager afterwards fails, the error escapes the save's error handling. Copying uses an application-wide clipboard that newer Avalonia versions no longer provide. Saving should work on a fresh profile, report every failure, and copy through the main window.

SaveLicenseToFile calls Environment.GetFolderPath for MyDocuments without an option. When that folder is missing, the call returns an empty string, and the method then bails out. Passing SpecialFolderOption.Create makes the folder exist instead. The same change belongs in the other stage's save dialog so both behave alike. OpenFolder is an async void that runs inside the try/catch after File.WriteAllText. Any exception it throws never reaches that catch and goes to the synchronization context instead. Making it return a Task and awaiting it routes those failures into the existing handler. It also keeps the ordering that the folder opens only after a successful write.

For copying, Application.Current?.Clipboard is probably gone or obsolete in the Avalonia version in use. The clipboard now belongs to the top level. Rather than digging out the main window in each view model, I use a shared Clipboard property on the base class that returns null without a classic desktop window. I still need to check that this view model derives from that base. The null-conditional call stays, so the no-window case still does nothing. Tests should cover a missing Documents folder, a failing folder open surfacing in the catch, and copying without a desktop lifetime.